On the purchase order update screen most controls do nothing. Clicking Find, Previous, Next or Revert has no effect. The help button beside the correspondent account and F2 in that field do not open the account picker, and leaving the field does not look up the account. The Add Line and Delete Line buttons under the grid do nothing, and resizing the window does not re-lay out the tabs. The same is true of the carrier code, copy, quote picker and the grid's own click, edit and key events. These controls should respond as they are meant to, so orders can be browsed and edited again.

The handler bodies in this part of POUpdtPUR look complete. cmdrev_Click resets CurRec and AddMode to VariantType.Empty and calls InitReco. cmdFind_Click switches to TabPage1 and opens HelpShow for "vochno". cmdPrev_Click and cmdNext_Click load a neighbouring record. The corrcode handlers open the account picker or validate the code, both only while AddMode >= 1. OEUpdtSLS_Resize sizes TabControl1 from Panel2.Width - 5. BAdd1_Click and BDel1_Click add or remove grid lines. None of these subs has a Handles clause, though, so unless something calls AddHandler for them, nothing connects them to their controls. The button clicks, the KeyDown and LostFocus on corrcode and the form's Resize never reach them. That explains every symptom: the logic is there but never runs.

I could wire everything up with AddHandler in the form's Load, but that puts the wiring in one place, far from each handler, and the form would have to unwire it again. Handles clauses are the usual VB way when the controls are form fields declared WithEvents, which the designer normally does. So I am adding Handles to each sub: cmdRev.Click, cmdFind.Click, cmdPrev.Click, cmdNext.Click, h_corrcode.Click, corrcode.KeyDown, corrcode.LostFocus, BAdd1.Click, BDel1.Click, and Me.Resize for the resize sub. That sub's odd name, OEUpdtSLS_Resize, does not matter because Handles decides the binding. The sub is named cmdrev_Click but the control is cmdRev. VB is case-insensitive, so that is fine.

The same fault is in the other partial files of this class, so I am fixing them the same way. pickQuote_Click gets pickPONO.Click; I should make sure pickPONO really is the quote picker button. The others are cmdCopy.Click, h_cartcode.Click, cartcode.KeyDown and LostFocus, and the DataGridView1 events Click, DataError, CellClick, CellEndEdit, KeyDown, UserDeletedRow and CellContentClick. This part of the form also calls HelpShow, which needs the ADHelp lookup dialog, and a date dialog ADPickDate is being added alongside it. Both are needed for the pickers to open at all.

Two things need checking before I trust this. First, every control named in a Handles clause must be declared WithEvents, or the project will not compile. A failed build would show any that are missing. Second, if any of these subs is already attached elsewhere with AddHandler, adding Handles would make it run twice per event. Then Next would skip a record and Add Line would add two rows. I need to search for existing AddHandler calls that name these subs.

Some edge cases come with the wiring. Resize can fire while the form is still being built, when Panel2 may not be sized yet. The sub's On Error Resume Next skips any failing assignment, so the remaining layout steps still run. corrcode_LostFocus exits early when AddMode < 1, so tabbing through fields in browse mode does no lookup. The corrcode KeyDown and help-button handlers also act only when AddMode >= 1. BDel1_Click relies on On Error Resume Next when there is no current row or only the uncommitted new row, and it still refreshes totals. DataError is now handled, which suppresses the grid's default error dialog.

A test should open the form and click Find, Previous, Next and Revert, each exactly once. Each should change the loaded record or reset the screen once. In edit mode, F2 in corrcode and the help button should open the picker, and in browse mode neither should. Leaving corrcode with a code should run the lookup only while editing. With three lines present, Add Line should give a new line number of four, and Delete Line should remove exactly one row. Resizing the window should set the tab control width to Panel2's width minus 5.